The fishnet cell shape page view model still uses the old page and parameter API. It registers parameters and child view models the old way, subscribes to a shared validation event by hand, and reads titles, emptiness and validity through members the rest of the UI layer no longer uses. Please move this page onto the current view-model base and parameter API, like the other tool pages. It should still show the same fields, report the same errors and warnings, and compute completeness and area visibility correctly. Its behaviour in the fishnet tool must not change.

The constructor does several things by hand. It registers the two index field name parameters with RegisterParameter. It wires each selector view model in with AddChildViewModel. It subscribes FishnetCellShapePageViewModel_Validated to Parameters.Validated, then calls Validate() itself. Dispose exists only to unsubscribe that handler. Elsewhere the page checks emptiness with GetHasValue(), labels with Title, validity with IsValid, and builds its Error and Warning text with AppendErrorWarningMessage. All of that is the older idiom. The current base offers AddValidation, AddSubPage, an overridable OnParameterValidated and HasErrors, and the parameters offer IsEmpty2 and DisplayName, so I move the page onto those.

The validation hook is the main structural point. I could keep a manual subscription and only rename members, but the base now exposes OnParameterValidated as an override. Overriding it lets the base own the event lifetime. The handler body stays the same and still raises PropertyChanged for Complete and Warning. With no subscription left, the Dispose override has nothing to do except call base.Dispose. I also drop the explicit Validate() call. I expect the base to run validation once parameters and sub-pages are registered, but I need to confirm that Complete and the error text are right on first display. If the base does not validate on construction, the page would open looking complete when it is not.

Every GetHasValue() becomes !IsEmpty2. This sits in the Complete check for the index field names and in the error and warning lists, where a sub-view's message is only used when its parameter has a value. I need to check that IsEmpty2 is truly the inverse of GetHasValue for these parameter types, especially string parameters holding an empty string. Clearing a field name sets it to string.Empty. If that counts as non-empty, Complete would reject it through the IsNullOrWhiteSpace check. IsValid becomes !HasErrors in Complete. Every Title becomes DisplayName. RelayCommand is aliased to RelayCommand2 from the Internal namespace, so the two clear commands keep their lambdas unchanged.

For the message text, the message prefix is always the empty string. Joining the distinct, non-empty messages with Environment.NewLine gives plain newline-separated text. I still need to check whether AppendErrorWarningMessage added any extra formatting that the XAML relied on.

Two changes are less mechanical. AreaSelectorViewModel is now built without AllowEmpty = false, because I don't expect the new selector to expose that setting. I need to make sure an empty area is still treated correctly, either by the selector or by the AreaParam.IsEmpty2 guard in the error list. IsAreaVisible now reads from ExtentParam rather than AreaParam.Extent, and the spatial reference is reached through SpatialRef. The intent stays the same: hide area when there is no extent or the extent is geographic. I need to confirm that ExtentParam is declared and assigned on this page and is the same extent the area parameter used. Otherwise the visibility will track the wrong input.

Tests should cover these behaviours:
- Complete flips when a parameter validates, and is false when any sub-page reports an error.
- In rectangular mode, a non-empty but whitespace-only index field name blocks completion, while a cleared one does not.
- The index-field errors and warnings only appear when those parameters are non-empty.
- Error and Warning text holds distinct messages separated by newlines, with blanks dropped.
- IsAreaVisible is false for an empty extent and for a geographic spatial reference, and true for a projected one.